When an alarm push arrives on Android 6.0 or later, the app switches the device's do-not-disturb interruption filter to All whenever it has notification policy access. It does this even for notifications that are not meant to bypass do-not-disturb, and it never switches the filter back, so the user's do-not-disturb setting stays off for good after one alarm. Only notifications allowed to bypass do-not-disturb should lift it. The user's previous filter should come back at the same time as the volumes, and the volumes must be restored even if raising them fails.

Right now, on SDK 23 and above, the only check before calling SetInterruptionFilter(InterruptionFilter.All) is notificationManager.IsNotificationPolicyAccessGranted. The builder's CanBypassDnD is never looked at, so every alarm turns do-not-disturb off for the whole device, and nothing saves or restores the earlier filter. I'll add pushTypeFwNotificationBuilder.CanBypassDnD to that condition and read CurrentInterruptionFilter before changing it. Then I'll start a one-shot Device.StartTimer with the same 15 seconds the volume restore uses, and it puts the saved filter back. That keeps both temporary overrides on the same schedule. Returning false from the callback makes it run only once.

The volume code has an ordering problem. It raises Notification and Ring to their maximum before it schedules the restore timer. If either SetStreamVolume throws, the restore is never scheduled and the user is left at full volume. I'll start the timer first and raise the volumes after it. The previous volumes are read before both steps, so the restore still uses the right values.

Tests should check two things. A background alarm posted with policy access granted must leave the device in Priority after the restore window, so the filter is restored rather than left at All. After WaitIdle, the volumes must be back to their earlier values and the filter must be Priority again. I haven't checked whether the test fixture's alarm has CanBypassDnD set; it probably needs a look.